When a tournament is won, the flow goes straight from the after-win meta screen to the next tournament. It never shows who won. Players should see a winner popup for the finished tournament before the next one begins, so the win is acknowledged.

AtRoundEnd stops listening for the round-end event and publishes a Continue for whatever NextFlow(e.gameResult) returns. It then opens GameEndMetaScreen, closes the current screen and checks the Magic currency. When NextFlow gives an AfterWinTournamentMetaScreen, the continue chain has no step that shows the winner. The tournament winner node now registered under TournamentWinScreen only applies while a finished tournament with its finale played has a winner. I need a continue target that leads into it.

I'll store NextFlow's result in a local. I publish it as before, and only when it is an AfterWinTournamentMetaScreen I publish a second Continue with a TournamentAfterMetaScreen. I prefer this to changing NextFlow itself, because that would also change where every other outcome goes. Lost and forfeited rounds keep exactly the continue they get today.

A test should win a tournament and check two things: the winner popup appears before the next tournament starts, and the lose and forfeit paths are unchanged.